The shared string helpers that the storage classes inherit have one-letter names. One returns the length of a string and one compares two names, with 0 meaning a match. Calls like `base.W(container) > 0` or `C(value, "AppendBlob") == 0` give no hint of what they check. That makes header parsing, lease validation and URI building slow to review and easy to misread. I want these two helpers to have descriptive names everywhere they are used, with exactly the same behaviour. Nothing observable should change: same parsed values, same exceptions, same request URIs.

Right now the base class, reached as `base`, as `this`, through a `((CharsetHolder)this)` cast, or by a bare call, exposes `W(string)` and `C(string, string)`. `W` is used as a length test. It guards the container and blob parts of the request URI, makes `ApplyBlockList` return early on an empty value, and rejects block-list items no longer than two characters. `C` is used as an equality test whose zero result means a match. It drives `ParseBlobType`, `ParseLeaseState`, `ParsePublicAccess`, the empty-prefix lookup over `this.blobs`, and, elsewhere, `ParseHttpMethod`. None of that logic is wrong. The problem is that a reader has to go and find the helper to learn that `W(x) > 0` means "x is non-empty".

I'm going to rename them to `GetLength` and `CompareNames`. That is a pure rename: every comparison operator, constant and branch stays exactly as it is. The code also suggests a different route, swapping the calls for `string.IsNullOrEmpty` or `string.Compare`. I'm not taking it. I don't want to assume how `W` treats null, or whether `C` ignores case or applies some charset rule tied to `CharsetHolder`. Replacing the helpers could quietly change how a missing header maps to 0, or how "container" versus "Container" parses. Keeping the helpers and only renaming them keeps those semantics by construction.

The rename has to reach every call site in the project at once, or the build breaks. The same pattern appears in the lease and block-commit code, in `SetFilePath`, `SetFileId` and the revision setter, and in the encryption and upload paths that test `GetLocalFilePath()`. There are probably more in files I haven't opened yet, so I'll let the compiler find them. I need to be careful not to touch unrelated members that happen to share a letter. `SharedKeySigner.C(blob, uri)` is a different method on a different class and must stay as it is. The same goes for other short names sitting next to these calls, such as `l`, `p`, `U` and `md`. Renaming those is out of scope for now.

One risk is name collision. If a derived class already declares a member called `GetLength` or `CompareNames` with a compatible signature, the rename would hide or clash with it. Bare calls like `GetLength(GetLocalFilePath())` could then bind to the wrong method. I'll check the class hierarchy for existing members with those names before settling on them. I also need to keep the explicit `(CharsetHolder)` casts where they already exist, because they may be there to pick the base overload.

Behaviour at the edges should be unchanged. An empty block-list string still returns before the list is cleared. An item of just "C:" still passes the prefix check and then fails on the block Id check. A blob given without a container is still left out of the URI. Unknown or missing blob types, lease states and access values still map to 0. The lease check still rejects an empty proposed lease ID when the action is 2.

Tests should pin the observable results rather than the names. Check that "AppendBlob", "PageBlob" and an unknown value parse to 2, 1 and 0, and that each lease state and public access value maps as before. Check that the URI is built correctly with container only, container plus blob, and blob only. Check that an empty block list keeps the current list, and that "C:abc,L:def" adds two blocks of types 0 and 2. A clean build across all files is the other half of the check.